Several UI test classes each carry their own private copies of the same helpers: one that flattens a TreeView's nodes, including children, into a single list, one that drives Mono's file dialog by entering a path and pressing open/save, and one that waits for a Mono-internal form such as MessageBoxForm or DialogForm by its type name. The copies have already drifted apart. I want one shared version of each, in the common test UI helper that the tests already use, so every test drives dialogs and trees the same way.

The shared helper class has OnForm<T>, which polls Application.OpenForms on a 50 ms timer and runs an action on the first visible form of type T. Mono's own dialog forms, MessageBoxForm and the file dialog's DialogForm, can't be named as types from the tests, so each test class works around this by itself. There are OnDialog and OnMonoForm taking a type-name string, an OnFile that polls the dialog's private "form" field, an OnFileDialog built on the name match, and Flatten and All for walking tree nodes. These vary in small ways. One returns an IEnumerable and another an array, and the DialogForm variant in one class sets InitialDirectory to a fixed folder instead of the path's folder.

I'll refactor OnForm<T> onto a private core that takes a predicate. Then a string overload that matches on GetType().Name can share the same timer loop without duplicating it. For file dialogs I'm moving in the version that polls the dialog's private "form" field, not the DialogForm name match, because it ties the timer to that one dialog instead of whichever DialogForm happens to appear. I keep its InitialDirectory setting, since Mono warns when the previous folder is gone. Nodes returns an array and recurses depth-first, parent before children, which matches what the callers expect from Flatten and All.

Every caller of OnDialog, OnFile, OnFileDialog, Flatten and All has to switch to the shared helpers, and the private copies get deleted. The DB-selection test now takes its InitialDirectory from the path's folder, which is probably the same directory. The existing dialog and tree tests are the check: save-to-XML/CSV, icon selection, DB selection and the message-box refusals should all still pass.